StructureDefinition still reaches the local player and the machine manager through the central GameManager.gm hub (GameManager.gm.player and GameManager.gm.machine). Other code is moving to direct singleton access, so these paths are inconsistent and tie structure interaction and save loading to fields on the hub that are being phased out. StructureDefinition should get the player and machine manager the same way the rest of the codebase now does. Interaction-range checks and the handling of destroyed structures on load must behave exactly as before.

StructureDefinition does two things that reach through the hub. When deciding whether the player can open a structure, it returns the authority check on GameManager.gm.player.myInteract.cachedPS in two cases. One is when the saved instance's curHealth is at or below zero. The other is when curObjectDistSqr falls within openRange[0] (inclusive at the lower bound). Otherwise it returns false. In BuildGenericInstanceFromSave it asks GameManager.gm.machine for the additional occupied cells. When the saved structure health is at or below zero, it also calls TemporarilyDisableAsBuildability on GameManager.gm.machine._structureMachineList.

Sibling code (StructureBuilder, StructureMachineList, StairsBuilder) is switching to Player.instance and MachineManager.instance, so I'm doing the same here. Only the way the objects are reached changes. The conditions, the bounds check, and the health threshold all stay as they are. GameManager.gm.structure, used for GetInstanceSaveData, stays on the hub for now, just as StructureBuilder still uses GameManager.gm.structure and GameManager.gm.chunk. I could cache the player in a local, but matching the one-for-one style of the neighbouring files keeps the edit easy to review.

One edge case: BuildGenericInstanceFromSave runs during loading, so MachineManager.instance must be assigned before saves are rebuilt. Likewise, Player.instance must exist whenever the open-range check runs. I probably need to confirm where both singletons are initialised. A test should load a save that contains a zero-health structure and check that it is still disabled for buildability. It should also check that the open check gives the same result inside and outside openRange[0], including exactly at the lower bound.